The module details panel in the inventory screen (DisplayModuleData) keeps the shown module's ModuleBase in a local called moduleBase1. The trailing "1" hints that a second module variable exists somewhere, but there is only the one. That makes the method, which is long and dense, harder to read and review. The comment at the top of the method repeats the odd name. Please give the variable a plain, accurate name throughout the method and its comment. The panel must look and behave exactly as it does now.

DisplayModuleData returns early unless moduleShow is non-null and carries a ModuleBase. It then sizes and places the panel and fetches that component once into a local named moduleBase1. Most later steps read from this local. That includes the hardpoint fit tests (Armor, Bridge, Ship AI, IntModPlace, ExtModPlace), the Ceres install check, the name, type, location and size labels, and the structure and armour readouts with their 10-money repair buttons. It also covers the energy, capacitor and power-up lines. The opening comment says every later line reads moduleBase1.

The problem is only the name. The suffix "1" suggests a moduleBase0 or moduleBase2, or an earlier value that this one replaces, and none of those exist. Anyone checking the fit rules or the repair logic has to confirm that for themselves. The fix is to call the local moduleBase and update every use, including the comment.

The method offers a bigger cleanup. Several places still call this.moduleShow.GetComponent(typeof(ModuleBase)) again instead of using the local. These are the ExtModPlace test, the non-turret type label, and the turret FixedExternal check, which goes through moduleBase1.GetComponent(typeof(ModuleBase)). Folding all of those into the local would probably give the same values. I don't do it here. Each one is a separate edit that needs its own review, and I want this change to be a pure rename that can be checked by reading, with no condition, label or button touched. The Boo RuntimeServices.op_Addition string building also stays as it is for the same reason.

The main risk in a rename is a name clash. I still need to check that the partial class InventoryAndMod2 has no field or property called moduleBase in any of its parts. If it had one, the new local would shadow it inside this method. Any place here that currently means this.moduleBase without the prefix would then silently read the local instead. I also need to check that the method declares no other local named moduleBase. There is an ordering detail too. The Ceres install branch clears moduleShow, as its comment says, but the local is fetched before that and is not reassigned. Renaming does not change which object the later reads see.

Nothing else should need to change. The local is method-scoped, so no caller or other part of the partial class can refer to it. The string lookups for "EnergyPlant" and its "Capacator" property are runtime names on other types, not this local, so they stay exactly as written. The comment warning that renaming those members breaks the lookup still holds. I should search the method once more for any leftover moduleBase1 so nothing fails to compile. That includes the top comment, which the compiler would not flag.

For testing, the important point is that the build still succeeds and the panel renders the same as before. I would open the inventory with a plain interior module, an armour module, a gun turret, a ray turret, an energy plant and a cargo module. For each one I would check the fit result against a selected hardpoint, the labels, and the repair buttons. A repair with at least 10 money should raise Structure or Armor and take 10 money. A repair with less than 10 should leave both unchanged.